The print control's routed change events for rate type, rate replies and shipment are all typed as DateTime changes, even though they report changes to entirely different data. Anyone subscribing gets a handler whose old and new values are declared with the wrong type. Each event should expose the type of the property it actually reports.

In this print control, the CLR event wrappers OnRateTypeChanged, OnRateRepliesChanged and OnShipmentChanged are each declared as RoutedPropertyChangedEventHandler<DateTime>. They forward to AddHandler and RemoveHandler on RateTypeChangedEvent, RateRepliesChangedEvent and ShipmentChangedEvent. The DateTime type was probably copied from a date-related event and never adjusted. The properties behind these events hold a PrintedRate, a List<ShipmentReply> and a ShipmentLite. If the event args are raised with those types, a handler typed for DateTime will not match the delegate, and a subscriber could not read OldValue or NewValue sensibly.

My fix is to give each event wrapper its matching generic argument and leave the add/remove bodies as they are. I still need to check that the RoutedEvent registrations declare handler types that agree with these, and that the code raising each event builds RoutedPropertyChangedEventArgs of the same type. Any existing XAML or code-behind subscribers written against DateTime have to be updated as well. A test should subscribe to each event, change the property, and assert that the handler fires with the correct old and new values.